The label visibility switches for pipes (Haltungen) and connectors (Anschlüsse) no longer fit the display-option type used everywhere else in the module. Each "Show…" property still compares the configured setting against `DisplayOption.ShowValue`. Other places compare against `AndAsText` or `enabled`. The rest of the module now treats these settings as a plain yes/no choice, and these properties need to follow it. The goal is for the code to build again and for each pipe and connector label part (number, length, slope, dimension, material and so on) to be shown exactly when the user has switched that option on.

Right now the two small classes in this file expose one boolean per label element. For pipes that covers slope, length, dimension, material, material abbreviation, number and profile type. For connectors it covers number, description, 2D, 3D and measured length, dimension, material and material abbreviation. Each getter reads the matching field from `kanal.ModuleOptions` and returns true only when that field equals `DisplayOption.ShowValue`. The labelling code presumably calls these properties to decide which lines go into the label text.

The problem is that `DisplayOption` is being brought down to one switched-on value. The connector label code tests `IsConnectorHeightsText` and `IsDrawParts` against `AndAsText`, and the manhole label code tests `ExtendedManholeText` and `DisplayManholeTextBackground` against `torvaRel.DisplayOption.enabled`. Both of those move to `DisplayOption.Yes`. So the value that means "on" is now `Yes`, and `ShowValue` probably no longer exists in the enum. If it doesn't, every getter here fails to compile. If it survives as a separate member, these switches would quietly stop matching what the options dialog writes.

The fix is to compare each setting against `DisplayOption.Yes`. I keep the properties' names, their return type and the way they read from `kanal.ModuleOptions`, so callers are untouched. Another option would be to keep `ShowValue` as an alias inside the enum so this file builds unchanged. That keeps two names for the same meaning, which is exactly the inconsistency this cleanup removes across the module. A shared helper that answers "is this option on" would also work. But these getters are already one-line wrappers, and a helper would add a layer for a single equality test. Changing the compared constant is the smallest edit that matches the rest of the module.

The edge case is settings that already exist. If options are stored by name, for example through the JSON serialisation used elsewhere in the module, a saved "ShowValue" might not map onto `Yes` on load. It could fail or fall back to a default, and previously visible labels would disappear. I still need to check how `ModuleOptions` is persisted and whether the enum keeps the old numeric value for `Yes`. Any enum member other than `Yes` now hides the element. That is the intended reading of a yes/no switch, but it should be confirmed if the enum keeps more than two members.

Beyond this file, every other comparison against the old members has to move as well. That means the connector heights-text and parts checks, the manhole text checks, and any options UI or defaults that assign `ShowValue`, `AndAsText` or `enabled`. Otherwise the build breaks or a setting stops taking effect. The same batch of changes also touches error-type names, using directives and print-mode checks in other files. Those belong to the same move onto the current library types, not to this file.

A test should build module options with each display field set to `Yes` and check that the matching "Show…" property returns true. It should then set the field to any other enum value and check that the property returns false. This should run for every pipe and connector property so that a wrongly paired field is caught. If persistence is involved, a round-trip test should confirm that a saved "on" setting loads back as `Yes`.